The battle scene cannot talk to the server yet. The request manager offers no calls for what a fight needs: master data (combos, skill attacks, tips, enemies), quest start and quest end, the participants' equipment parameters, the weapon a player has equipped, meeting-room chat, and the friend list. The battle code also calls auto-word and message-setting requests with extra battle and error flags that the manager does not accept. I want the request manager to expose these battle requests so the battle scene can load its data, start and finish quests, and chat during a fight.

Right now RequestManager is a MonoSingleton with helpers that wrap SendHome for home-screen features. The battle side of the game is being filled in. ActionMain's Start coroutine loads base data once, starts the quest with the user list, fetches equip parameters for every participant, and waits on both before it creates players and enemies. Those calls have nothing on the manager to land on, so the wrappers have to come first. I want a thin method for each one, shaped the way the battle code calls it.

I'll keep the existing pattern. Each wrapper builds its request with the request type's Create, calls SendHome with a flag I take to mean blocking or showing progress, and casts the ServerWebResponse inside the delegate. Quest start and quest end change server state, and the caller needs to know whether they worked. So they pass true for that flag, leave the response delegate empty, and hand the caller's voidBoolDlg through as SendHome's last argument. ActionMain waits on exactly that bool. The read-only requests (base data, equip list, equiped weapon, chat, friends) pass false with a null final callback, and base data, equip list and equiped weapon return typed data through a System.Action or through a small EquipedDataCb delegate carrying icon, attack speed and move speed. I could return the raw response to the caller, but handing back typed fields keeps the casting inside the manager, where the other helpers do it too.

A few details need care. UserEquipListRequest.Create takes two more int arrays besides the user ids, and I'll fill them with zeros the same length as user_ids, because the battle code has no values for them yet. DeckEquipedRequest takes the npc and ghost flags as ints, so the bools become 1 and 0. The weapon icon comes back as weapon_base_id turned into a string. The friend list handler clears UserStatus.playerFriends and rebuilds it from the response. A null datas array just leaves the list empty, so there is no exception. RequestMeetingFreeChat must check cb for null, because a message can be sent without anyone listening. The isBattle and isShowError arguments on the friends request are not used yet.

For RequestAutoWords and RequestMsgSetting, the battle code passes extra flags. Instead of changing the existing methods and every caller outside battle, I'll add overloads that take the flags and forward to the current versions. What the flags should do is left for later.

Tests should check several things. The friend list gets replaced and not appended to, and it stays empty when datas is null. The quest-start callback gets the bool from SendHome. The equip-list request sends arrays that match the user count. The equiped-weapon callback gets the right speeds and the icon string.